Removing a bag number or an account from a client on the client screen has to actually delete that row, while deleting the client itself only hides it. Today only the client-delete behaviour is covered by the test. The bag and account side needs coverage so a regression there gets caught.

The current test, DeleteClientHidesItButKeepsItsRow, creates a client named "Beta" through NewClient. It then calls _service.DeleteClient on the freshly read client and checks the soft-hide behaviour. It says nothing about the child collections. On the client screen, though, removing a bag number or an account is meant to delete its row outright. That is a different rule from the client's hide-only delete, and nothing pins it down. I'll extend this test rather than write a separate one, because it already has a saved client with bags and accounts to work with. I'll rename it so the name states both behaviours.

Before the client delete, I call Delete(false) on saved.Bags[0] and saved.Accounts[1]. Then I re-read the client with GetClientByID. The assertions are that Bags is empty and that Accounts holds only saved.Accounts[0].Id. Comparing by Id checks that the untouched account survives and that the chosen one is gone, not just some count. This assumes NewClient creates one bag and exactly two accounts, which I still need to confirm. The existing DeleteClient assertions stay after this.